Order options keep multiplying. When an order comes in with an option on a goods item, we look for an existing option scoped to that goods' own category. If none is found we create one, but it gets filed under the app's own goods category instead. The next lookup never finds it, so every order adds yet another duplicate option row. This happens for Baemin and, it seems, for the other order-app integrations too. New options should land in the same category the lookup searches, so that repeat orders reuse them.

Today the option flow in this Baemin manager calls findMyBellV2GoodsOption with goods.CATEGORY_ID, so the lookup is scoped to the parent goods' category. When that returns null, addMyBellV2GoodsOption inserts through mDao.V2InsertGoodsOption using the manager-level GOODS_CATEGORY_ID. The comment there even says options go under the app's category "regardless of the parent goods' own category". When a goods item's category differs from GOODS_CATEGORY_ID, the inserted row is invisible to the next find. So each order re-creates the option. The same mismatch appears in the General, Ddangyo, CoupangEats and OrderSheetProcess managers. Each one inserts under its own manager-wide id (GOODS_CATEGORY_ID, mGOODS_CATEGORY_ID, _company.order_co_id) while looking up by the goods' category.

I could change the lookup to search the manager's category instead. But existing options may already sit under goods categories, and the goods' category is the more specific key. So I make insert match lookup instead. I add a CATEGORY_ID parameter to addMyBellV2GoodsOption, placed before the optional SHOP_ID because C# needs optional parameters last. The callers pass goods.CATEGORY_ID (v2Goods.CATEGORY_ID in OrderSheetProcess). The misleading comments get rewritten to match. Because CATEGORY_ID is a required string placed where SHOP_ID used to sit, any other caller I missed that omits SHOP_ID fails to compile, but one that passes SHOP_ID positionally still compiles and silently files the option under the shop id as its category.

Rows already created under the manager category stay orphaned. Cleaning them up is a separate question. A test should run the same order with an option twice against a goods item whose CATEGORY_ID differs from the manager's category. It should assert that only one option row exists and that its category is the goods' category. Running it where the two categories are equal should behave as before.